The ambient-temperature dialog form has small readability problems that make it harder to maintain than it should be. The local that holds the device headline is called `resname`, which suggests a resource name, though it holds the device name shown in the header and the window title. Several locals are declared with a throwaway default and then assigned straight away. One validation result goes through a variable that is used once. Please tidy this form, in line with the matching cleanup in the factory-settings dialog, without changing what the dialog shows or returns.

The constructor of frmSetAmbientTemperature reads the CDIM_HEADLINE object from DATASET_2 when a DtmBo is present and stores it in a local named `resname`. That value goes to ctrlHeader.SetDeviceName and is later passed into ToolFunctions.GetLabel to build this.Text. Nothing about it is a resource name. The actual resource source is `res`, and the section is `defaultsectionname`. Having both `res` and `resname` next to each other invites misreading, so I'll rename the local to `devicename`. Its empty-string default stays, because when `bo` is null the title lookup still receives an empty string, exactly as today. The factory-settings form uses the same pattern and is getting the same rename, so the two forms stay parallel.

The static ShowDialog declares `dlg` as null, leaves a blank line, then constructs it. I'll collapse that into a single initialised declaration. The `using(dlg)` block and the result comparison against DialogResult.OK don't change. The private ShowDialog(out float) initialises `ret` to DialogResult.Cancel and immediately overwrites it with the result of ShowDialog(). That Cancel value can never be seen, so initialising directly from ShowDialog() is behaviour-neutral. The out parameter is still assigned on both branches. The else branch is untouched, so the compiler's definite-assignment rule remains satisfied.

In txtAmbientTemperature_TextChanged, `valid` is set to false, overwritten by ValidateControlText, and read once. I'll inline the call into the if condition. The call still runs once per text change, with the same control and the same CVALIDDECCHARSMINUS character set. Any side effect ValidateControlText has on the text box, which is likely since the caret is moved afterwards, happens in the same order before SelectionStart is adjusted. I'll keep the existing comment: it explains that this handler only repositions the caret and that real validation happens when the dialog closes with OK.

I considered going further, for example dropping the `ret` local in the static ShowDialog or restructuring the constructor's label loading. That would widen the change beyond simple cleanup and make it harder to see that behaviour is preserved. Keeping the same shape as the factory-settings form matters more than squeezing out every line. The ordering note also stays where it is: m_AmbientTemperature must be set before the text box is filled.

Nothing outside these forms should need to change, since all the renamed and inlined names are locals. Beyond confirming that it compiles, a test would pin three things. The window title and header name match the CDIM_HEADLINE string when a business object exists, and the lookup gets an empty device name when it does not. ShowDialog returns true and passes the entered temperature back only on OK. Typing invalid characters still moves the caret to the end of the text.